The scan handler currently called "登高集货口查询1" is really the collection-port lookup backed by a TCP electronic scale. That name is misleading. It should be called "TCP电子秤集货口", so that operators and anyone reading the configuration or tests can see what it does.

This test drives the `dg` handler through a scale. First it expects 99 before any weight arrives. Then the scale `cz` sends "{[<12.5>]}", and the test waits for the tip "3号称重器正在称重". The comment still uses the old name "登高集货口查询1". "登高" describes a location, not how the handler behaves. What defines it is that it takes the weight held by the scale named in its Remark. So I am renaming the handler type to "TCP电子秤集货口" wherever it is registered and configured, and this test comment should use the same name.

The behaviour stays the same. The assertions keep the same inputs, the same expected port, and 99 for the no-weight and no-port cases. Only the descriptive text changes here. The real rename sits in the handler lookup and in any stored configuration or seed data that names the type. Those still need a check, because an old name left in a config row would probably stop the handler from resolving. The existing scan assertions already cover the behaviour, so the test does not need new ones.